When a puzzle is built in tutorial mode, the tutorial word is added to the recent-words history the same way generated hidden words are. That wrongly counts it as recently used and pushes out real entries. Only generated hidden words belong in the history.

At the end of this method, every path, the tutorial one included, calls LockInPuzzle and then appends HixittWord to HistoryCache. If HistoryCache.Count is already at or above HistoryCacheSize, the oldest entry is removed first. The existing comment says outright that the tutorial word gets recorded. Puzzles built from data probably start from the tutorial word too, so storing it pollutes the history and evicts a genuine recent word. I'm keeping LockInPuzzle unconditional, because the tutorial puzzle still has to be locked in. I'll gate both the eviction and the append on !IsTutorialMode rather than returning early, since an early return would skip the lock-in.

The eviction must be gated along with the append. Otherwise a tutorial run would drop an old entry without adding anything, shrinking the cache. The comment needs rewriting to match. A test should build a tutorial puzzle and check that HistoryCache is unchanged in both contents and count, including when it is full. A second test should confirm that a generated puzzle still evicts the oldest entry and appends its word.